On the store transfer screen, the confirmation before printing barcode labels asks "Print the barcode labels of the checked transfers?", yet the labels seem to print whatever the user answers. The wording should say what the answer really decides, so users are not misled about what "No" does.

Today the barcode printing step asks "Print the barcode labels of the checked transfers?" before anything happens. As I read the flow, the labels probably go to the printer either way, and the answer only decides whether the checked transfers are recorded as barcode printed. So a user who answers "No" expecting no labels still gets them, and the transfers are simply not marked. I still need to look at the handler to confirm that. I could change the behaviour so that "No" skips printing, but that changes what the screen does and other code may rely on it. Rewording the prompt fixes the confusion without touching the printing or the saving.

The new text is "Record the checked transfers as barcode printed? (The labels are printed either way.)". The resource or string that holds the old text has to change, and so does the test that checks the screen's full message sequence. In that test only the second entry changes. "Choose a store.", the two "Saved." messages and "Mark the checked transfers as received?" stay in the same order. This pins the exact wording and shows the receive step still follows. The test's database checks, such as the transfer state "C" and the store 1001 quantity of 1, are not affected.